Some web methods on the drafts page (load, delete and copy) currently run for anyone who calls them, whether or not they have signed in. Delete also ignores whether a draft is marked as deletable. Only signed-in users should get results, and only drafts flagged as deletable should be deletable.

Right now `load` always builds the column table and fills a five-element result. `delete` goes straight to two updates that set delete_code=-1 on `drafts` and `drafts_columns` for the given code, then returns "true". `copy` calls `copy_row` on `drafts` with no precondition. None of them look at `user.signed_in`. I want an early-return guard at the top of each method. Each guard should return a value of the shape the client already expects: an empty five-slot array for `load`, an empty string for `delete`, and "get_data_error" for `copy`, which is probably the failure string the page script already handles. That way the JavaScript side needs no new branches.

For `delete` I also check the draft itself. I select `draft_code` from `drafts` where `deleteAccess=1` and the code matches, passing the code as a parameter. If no row comes back, I return "" before either update runs. The same sign-in guard is probably needed on the other web methods in this file and on sibling pages, and I still need to check them. Tests should pin down the following. A caller who is not signed in gets the empty result from each method, and nothing is changed in the database. A signed-in caller deleting a draft whose deleteAccess is not 1 gets "" and both tables stay untouched. A deletable draft still returns "true" and is marked in both tables.